In the treasury repository, the zero-ID guard clauses in async methods return null by wrapping it in a completed task and then awaiting that task. This is needless noise. These early exits should just return their result directly, keeping the same behaviour, consistent with the other repositories being tidied the same way.

Two async methods in TreasuryRepository take a cheque ID, xChqID. One returns IFinDoc, and the other produces a CPayChqEvent. When xChqID is 0, each returns await Task.FromResult(null), typed for its return value. Because the methods are already async, the compiler wraps a plain return value in the resulting task. Building an already-completed task and awaiting it adds nothing: it is an allocation, an await, and a detour for the reader. The fix is simply return null. I prefer that to dropping async and returning Task.FromResult, because the rest of each method awaits CPersistable.GetAsync, so async has to stay.

Callers see no difference. The zero-ID path still resolves to null without a database read, and nonzero IDs take the same path as before. A test should check that passing 0 to both methods yields null and never calls CPersistable.GetAsync.